The slow-down sound that starts when reels anticipate keeps playing after the reels have stopped. The final stop is decided while the action sequence is being built, before any reel has anticipated, so it never gets added. The sound should be cut once all reels report stopped.

The method builds a list of actions. For anticipating reels, it adds a FuncIntervalAction that sets slowDownSoundAdded and starts the slow-down sound. That lambda only runs later, when the sequence executes. After the loop, a ConditionAction waits for _reelsEngine.IsSlotStoped, and then the code checks slowDownSoundAdded to decide whether to append a StopSoundAction. That check runs at build time, when the flag is still false, so the stop is never appended and the sound keeps playing.

The fix is to move the check into run time. I will always append a FuncIntervalAction after the wait for the stopped condition. It reads the flag when it executes and calls slowDownSound.Stop("") only if the sound was started. This reuses the same pattern as the start action, and I am passing true as its second argument. I will also update the comment about the flag to say it is read once the reels have stopped. A test should pin down two things. A spin where some reel anticipates must stop the sound after IsSlotStoped becomes true. A spin with no anticipation must never call Stop.